The store-type enum in Common.CommonInfo.StoreTypes is being renamed, and its member names now read as store kinds: Medical_Store and Other_Store, for example. Every place that still refers to the old member names has to follow the rename so the project builds again. The behaviour for medical stores must stay as it is: the medical-only columns keep their width, and the product edit flow keeps handling expiry dates in the medical way.

In this product search view model, three spots compare Common.CommonInfo.StoreType with the description of StoreTypes.Medical. Two are constructors that set ShowColumnForMedicalOnly to 180 or 0, and that value is bound as a column width. The third is the edit command, which applies the medical-only expiry handling. There, a stored year of 1 is treated as no expiry and replaced with today. Once the enum member is named Medical_Store, these references no longer compile. I only swap the member name. The comparison still runs through CommonFunc.GetEnumDescription, so the result depends on the description attribute, not on the identifier. I am assuming the renamed member keeps the same description string as before. That needs a look, because StoreType values already stored or read from settings must still match it.

The same rename reaches many sibling view models: invoice search, transaction search, product codes, and the main view model, where General becomes Other_Store. Elsewhere, the check that compared against LabourContractor now checks Mandi, and the product-code search used an oddly spelled Medicaine member. I need to grep for every remaining old name. A test should set StoreType to the Medical_Store description and check that ShowColumnForMedicalOnly is 180. For a non-medical type it should be 0. It should also confirm that editing a product with no stored expiry still defaults the expiry to today.